UI2DSpriteSetter's null guards are written as negated equality checks, which read awkwardly and slow down review. This is part of a wider readability pass that also replaces unclear numeric literals elsewhere. The sprite-setting methods should use plain inequality checks while behaving exactly as they do now, whether or not a sprite is found.

SetSprite, SetSpriteByName and SetSpriteByID each ask AtlasManager.Instance for an ASM_Return via the null-conditional operator. The lookup is null either when the manager instance is missing or when it finds nothing. Each method then guards with `!(x == null)` before assigning sprite2D and/or material. The logic is correct, but the double negative is harder to read than `x != null`. Elsewhere in the same pass I replace raw literals such as 26, 27 and 29 with Sid.Coin, Sid.Gem and Sid.Exp, so this is the matching local cleanup.

The only real risk is operator overloading. If ASM_Return, or a base such as a Unity object, defines `==` and `!=` inconsistently, the two forms could differ. That still needs a look, but paired overloads are normally consistent. I am deliberately not touching the `AtlasSpriteMaterial.material` dereference. A test should confirm that a null lookup leaves material unchanged, and that a hit assigns both fields, in all three methods.